When the output file holds fewer periods than requested, the reader decides whether a period fits using a fixed 24-byte length and a strict comparison. That does not match the real per-period record size. It can stop one complete period too early, or start reading a period that is cut off. The reader should read every period whose record is fully present in the file.

The loop works out each period's start position nPos from nOutputStartPos plus the full record size times nIndex. The record size is 8 per orifice/weir/pump entry, 12 per orifice, 8 per weir, 4 per pump and 28 per surge tank; the comment's example gives 120 bytes. The guard that stops the loop compares against nRecordLength, and that is fixed at 24. It is unrelated to the counts. If the real record is larger, a truncated last period passes the check and the reads run past what the period actually holds. The `<=` also drops a record that ends exactly at the end of the file.

I'll compute nRecordLength from the same count formula used for nPos. Then the guard is `nFileLength < nPos + nRecordLength`, so a record that ends exactly at end of file still gets read. I'm keeping the break-and-return-true behaviour for short files and updating the comment to match. A test should pin two cases. A file with exactly N whole records yields N dictionaries. A file with N whole records plus a partial one also yields N and still returns true.